The O2 HUD code names its local oxygen-level variable with the cryptic abbreviation o2l, which is hard to read next to similar UI code. It should get a descriptive name that matches the cleanup of unclear local names elsewhere in the UI scripts. On-screen behaviour must stay exactly the same.

In the update path, when _playerViewController is set, the code reads PlayerStatsManager.O2Level into a local called o2l. It uses that local for the fixed threshold check (CurrentValue below 100), the "current / max" label text formatted with "0", and the fill amount CurrentValue / MaxValue. The name o2l is easy to misread as "o21" or "ozl". Renaming it to o2Level states plainly what it holds and fits the O2Level property it comes from. The same pass across the UI renames other unclear locals, such as _slManager, receipeResource, fci and idi.

This is a rename only. I leave the fixed threshold of 100, the _enabled guard around SetActive, and the formatting exactly as they are. Every use of the local in this method has to change together so that the code still compiles. No new test is needed. A compile and a quick check that the label and fill look the same are enough.